GetEMVReceiptData does not send the client id it is given on to the gateway, so a merchant working under a client id gets the receipt for the wrong context. When a client id is given it should go with the request, and a blank one should be left out.

The request for GetEMVReceiptData takes a client id as its second argument. As far as I can tell, the outgoing form built from that request does not carry it. I want to add clientid only when it is non-empty, so that an empty value does not send a stray blank field. That matches how optional parameters are probably treated elsewhere in this client, which is worth a quick check.

To test this I turn on root.debug so the reply exposes senddata. Then I check both cases. With an empty client id and format "Yes", senddata should not contain "clientid" at all. With "12" and format "No", it should contain "clientid=12". The existing checks stay in place: a Success response, the datablock XML and the emvtags text. This checks that the XML and plain-text receipt paths still work alongside the new parameter.